Call center and service identifiers are hard-coded as bare numbers (3, 99, 100, 101) in the master-detail navigation and elsewhere. That makes the routing hard to read and easy to break. Replace the numbers with named values so each check says which call center or service it means, with no change in behaviour.

Right now the detail page decides where to send the user by comparing raw integers. `idcallcenter.Value == 3` triggers the terms-and-conditions redirect. In the Services branch, menu item ids 99, 100 and 101 pick the doctor, vet and Bienestar pages. The same numbers are repeated where the menu items are built, in the login flow's terms check, and in the services page's switch on `ServiceTypeId`. If one copy drifts from the others, navigation breaks without any error, and a reader can't tell what "3" means without the comments.

I'll compare against the existing `CallCenters` and `ServiceTypes` enums and cast them to int. `Id` is an int and `idcallcenter` a nullable int, so I won't retype those properties. The enum members need to keep the old numeric values exactly: BigDeal = 3, LLAMANDO_AL_DOCTOR = 99, VETERINARIO_EN_LINEA = 100, BIENESTAR = 101, and the 1/2/3 ids the services page switches on. Otherwise the menu ids and the service-page switch stop matching. A test should pin those enum values and check that each service menu id still opens the same page.